Across the API controllers, actions capture awaited results in throwaway locals (rs, res, result, response) only to return them on the next line. This adds noise without meaning. The wanted outcome: return awaited values directly, with no change in behaviour.

In this controller, three actions each run ExecuteFunction with a lambda. The lambda resolves appId from applicationId ?? user.ApplicationId, awaits _stockQuantService.GetByLotIdAsync(appId, lotId), stores the result in rs, and returns rs. That local serves no purpose. Other controllers follow the same pattern: result, res and response are assigned from ExecuteFunction or from a service call and then returned at once. I am fixing all of these together so the style is consistent. I am not touching the appId fallback, the arguments, or any comments.

I prefer "return await" over dropping async and returning the Task. Keeping the await leaves the lambda's shape and exception flow inside ExecuteFunction exactly as they are. This is a pure refactor, so no new test is needed. Existing endpoint tests should still pass unchanged, and the main check is that every action compiles and returns the same result type it did before.